At the end of a race, other players see my honor points with that race's xp counted twice: once inside the published honor total and again when they add my published xp. The race's xp should count exactly once, both locally and for others.

Right now addMyHonorPoints adds the rank points and Mathf.FloorToInt(car.xpEarned * Game.xpCoef) to phpLogin.honorPoints. It then publishes xpEarned and the full updated total as custom properties. Whoever reads those properties adds the published xpEarned on top of honorPoints, so the race's xp gets counted a second time. The addedMyHonorPoints guard already stops repeat calls, so the doubling comes from how the two values combine, not from running twice.

I could change every reader or stop publishing xpEarned. But xpEarned is probably shown on its own, so I would rather keep both properties and publish the total without this race's xp. I compute the xp once, add it to the local total, and subtract it from the published value. I still need to check that readers convert xpEarned with the same Game.xpCoef and flooring. A test with a solo win and a set xpEarned should check three things: the local total holds rank points plus xp, the published honorPoints holds only the rank points, and xpEarned is published unchanged.